Every time the EZ UCS dialog closes, whether after creating a UCS or when cancelled, its two highlight sets in Inventor are only emptied. The empty sets stay in the document and pile up over repeated uses. They should be removed entirely when the dialog closes.

Right now both the UCS-creation path and Form_EZUCS_FormClosing call Clear() on m_selSet and m_XselSet and then null the fields. Clear only takes the highlighted objects out of each set. The set object stays registered with the document, so every time the dialog is opened and closed another empty highlight set is probably left behind. I want to call Delete() in both places so the set is destroyed, not just emptied. I'll keep the null check and the nulling, because the creation path runs first and then calls Close(). FormClosing runs after it, and it must see null and skip the sets rather than delete them a second time.

I also need to look at where these sets are created and at any code that reuses them after a Clear. A deleted set must never be touched again. A test should open and close the dialog several times, both by creating a UCS and by cancelling, and check that no highlight sets remain.